The terrain module misroutes two kinds of traffic. Its log-control handler is registered under the message id for plain log messages, not the one for log-control messages, so log-control requests never reach it. Its ticket requests for the secondary channels also use a terrain-specific channel-kind enum whose values may not match what the host expects. Log control should reach its handler, and ticket requests and replies should carry the shared channel kinds for circuit and terrain.

The module registers its message handlers in one place. The ModuleLogControl handler is keyed on MessageType.ModuleLog. That is the id for ordinary module log traffic, not for log control. So a log-control frame the host sends under its own id is probably never dispatched here, and any plain log frame would be parsed as a control message. The fix is to key the registration on MessageType.ModuleLogControl. I keep the parser and the OnModuleLogControl handler as they are.

The ticket path also uses TerrainChannelKind in three places. The circuit ticket request sends LanriZoCore, the terrain ticket request sends Terrain, and the reply handler compares ChannelKind against TerrainChannelKind.Terrain to choose which request id to check. I move all three to SecondaryChannelKind: Circuit for the circuit request, Terrain for the terrain request and for the reply check. This keeps the module on the same channel-kind values that the host side probably uses, so requests and replies stay in agreement. The request id check after the kind test stays the same. I still need to look at whether TerrainChannelKind is used anywhere else and can then be retired. I also need to confirm that the numeric values of SecondaryChannelKind match what the host answers with.

A test should send a ModuleLogControl frame under its own id and check that OnModuleLogControl runs. It should also issue both ticket requests and check that a terrain-kind reply is matched against m_terrainTicketRequestId and a circuit-kind reply against m_circuitTicketRequestId.